In the client-error logging handler, the local variable holding the X-Forwarded-For value is called `isProxy`. That name reads like a boolean, but the variable holds the forwarded address string. Rename it so the logging code is easier to read, and keep the log output exactly as it is today.

The handler reads `Request.ServerVariables["HTTP_X_FORWARDED_FOR"]` and passes it through `SingleLine`. It stores the result in `isProxy`, which then fills the ninth placeholder of the `ClientError` line given to `Logger.Error`. The name suggests a true/false flag. The value is really the forwarded-for header text, which is probably an address list, or whatever `SingleLine` returns when the header is missing. I'll rename it to `forwardedFor`, which is what the header says. I won't turn it into a real boolean, because that would change what gets logged.

This is a plain rename, so the format string, the argument order and the catch block that swallows exceptions all stay as they are. The same kind of naming cleanup is happening in other files, such as `ufl` becoming `languages` and `dataSurceList` becoming `dataSourceList`. A test would only need to check that the `ClientError` log line still has the same columns in the same order.